The nested template class that builds each exclusion row in RecurringEditionPage has an opaque two-letter name, bs, so nobody reading the page can tell what it is for. Give it a name that says it is the exclusion item template. The same cryptic-name problem affects the item and group-header templates in other views, and those need meaningful names too, without changing how anything renders.

Right now the RecurringEditionPage constructor calls InitializeComponent and then sets the item template of exclusionsLayout through BindableLayout.SetItemTemplate. The DataTemplate factory creates a new bs, passes exclusionsLayout and the page in parentValues, and returns the result of LoadDataTemplate. bs is a private sealed partial class with only the parentValues field here. Its other part, in a second file, builds the row: a Grid with a label plus edit and delete buttons. The name says nothing about that, so I'm renaming it ExclusionItemTemplate.

Because the class is partial, the rename has to be made in both declarations or they become two different types, and the half that defines LoadDataTemplate would no longer match the one the constructor uses. The behaviour should stay exactly the same: same template, same parentValues order, and still a fresh row for each item. I'm doing the same kind of rename for the other opaque templates (bw, ax, bf, k, m). The test is just that everything compiles and the exclusion rows look and act as they did before.